At some career beaches, a goal's trick cannot be performed because the beach's default energy does not reach the level that trick needs. Today each beach's energy is derived from its position in the beach list, not from what its goals actually ask for. A beach whose goals include an energy-3 trick such as Superman or Backflip can therefore end up capped below 3, and the goal can never be completed. Every career beach should fill energy to at least the level its goals' tricks require.

The scene builder sets DefaultEnergyLevel and DefaultEnergyLevel2 to 1 + order * 3 / beaches.Length. That is integer division over the beach's index, so energy climbs in steps through the list without regard to the beach's own goals. HuntingtonBeach sits third, so it gets 1, yet its goals may ask for a trick needing 3. The real requirement comes from the tricks' states. I take aerials like AirReverse, Roll and AlleyOop, and NoseRiding and FloaterNoseRiding, to need 2. Superman, Backflip, Kickflip and RodeoFlip need 3. Everything else needs 1.

Computing the level from each location's LocationTricks at build time would tie the scene code to the goal data. An explicit seventh field in each beach string is simpler and easier to read, beside the wave heights and boat start. So each entry gets a per-beach number, and the formula gives way to float.Parse(beach[6]). The comment above the table should say this value must be at least what the goals' tricks need.

The test must pin the invariant so later goal edits can't break it silently. It asserts that LocationManager.locations names 17 beaches, and for every one it loads the career scene and calls IncrementEnergy(3f) so the meter fills to its cap. It then checks that currentEnergy meets or exceeds the required level for each goal's _trick, and names the beach and trick on failure. This probably relies on the meter being clamped to the default level, which still needs a look.